The test base class has no support for networking. Tests cannot stand up the Home scene's Mirror setup: a NetworkManager with a KCP transport and a player prefab carrying NetworkIdentity and PlayerNetworkEvents. They also cannot wait on work that happens over real sockets or on other threads, and Mirror's static client and server state carries from one test into the next. The network buttons and LAN discovery need tests that host, serve, connect and discover over loopback. Each such test has to start clean, with nothing left from the test before it.

The Scene base constructor resets Host, points persistentDataPath at a fresh temp folder and clears the mobile flag. It does nothing about Mirror. NetworkClient and NetworkServer are static, so a test that starts a host or server and fails before it stops would leave them active, and the next test would inherit that. I shut both down first in the constructor, before Host.Reset, so every test starts from a stopped network.

Run(seconds) moves simulated time forward. That is fine for a host in one process. It is not enough when a client has to reach a server through KCP over loopback, because that traffic depends on wall-clock time and socket I/O. So I add Until. It steps Host one 1/60 frame at a time and sleeps briefly between steps, until the condition holds or a real-time budget runs out (10 seconds by default). It checks the condition once more at the end and returns a bool, so tests can Assert.True on it. FreePort binds a TcpListener to port 0 on loopback, reads back the assigned port and releases it. Parallel runs then do not collide on a fixed port. A TCP-free port may not always be free for UDP, but it is probably good enough here.

Rig builds the rig inactive: an inactive player prefab registered through Host.MakePrefab, then a NetworkManager object holding KcpTransport with the port set. An optional callback lets a test add components before the object is activated. Activating it last means Awake sees a complete setup. Tests should cover host, server plus client, ClientReady, single player not listening on the port, and discovery connecting.